In InitializeValues, the red and green channels of the panel's background are read into the wrong variables and then passed to Color.FromArgb in swapped order. The colour comes out right, but only because the two swaps cancel, and a comment is needed to explain it. Anyone editing one side could easily break the icon colour shown in the dialog. The code should read plainly, and the colour shown must not change.

Right now `r` is filled from the colour's G channel and `g` from its R channel. Color.FromArgb is then called as (a, g, r, b). The two swaps cancel, so colorGalleryIcon.SelectedColor gets the original colour. The result is correct, but it only holds up because of the comment explaining the double swap. If someone fixes only the reads or only the argument order, the red and green channels quietly swap places. I would rather not keep the trick and its comment. I'll read each channel into the variable of the same name and pass them as (a, r, g, b), which is the normal ARGB order. Then the comment can go. I'm also renaming the parameter `Name` to `name` to follow the usual parameter casing. It is only used to set ListName.Text, so nothing else in the method depends on it. This is the same kind of renaming being done in the neighbouring files.

The behaviour must stay exactly the same. The colour is built from the same four channel values as before. The null-panel path is not touched. A background that is not a SolidColorBrush still fails at the GetValue cast, just as it does today. A good test uses a panel whose background has clearly different R and G values, such as pure red. It then checks that SelectedColor equals the original colour for all four channels.